The instance-launch code in the controller carries leftovers that do nothing and make it harder to follow. It builds values it never uses: the RunInstances response and its status code, a split of the user data, and a redundant ToString on a string. It also sets the launch instance type from the array element even though the loop already holds that value. We want this code trimmed so each line does real work, with no change in which instances are launched or what user-data script they get.

In the launch loop, launchRequest.InstanceType is set from InstanceId[i], but the user-data script is built from instance. Those are probably the same value. I still want one variable driving both, so the type we launch and the type the benchmark script reports cannot drift apart. After RunInstances I keep launchResponse, its HttpStatusCode and a string copy in requestid, and none of them is read. In UserCommand, userData is split on "\r\n" into temp, which is never used. The method then returns userCommand.ToString() on a value that is already a string.

My plan is to call RunInstances without keeping its result, drop the unused split, and return userCommand directly. The string.Format call passes an explicit empty object array. Dropping that argument gives the same call with no arguments, so the encoded user data comes out identical. The try/catch around RunInstances stays. Failures still surface through the exception path, as they do now, and nothing reads the status code anyway. I am not adding status checks here, because that would be a behaviour change, not a cleanup.

The same tidy-up belongs elsewhere. In the EC2 Restart method, a RebootInstancesRequest is built and never sent. In the benchmark ranking action, memory, processor, computation and storage are copied into locals only to be passed on, so the originals can go straight to getRankings. To test this, I would check two things for a sample instance: the request's InstanceType matches the type passed to UserCommand, and the encoded user data is byte-for-byte what it was before.